Under Mono, the tray icon misbehaves. Exiting the program can leave the icon showing and the process hanging on. After the tray panel hides itself, the main window can stay disabled. Choosing Exit from the panel or the tray menu while the panel is open does not end the program. It should quit cleanly and stay usable, as it does on Windows.

In the FormClosing handler, a close the user asks for is turned into minimise-and-cancel. A real close goes ahead with the NotifyIcon still visible. Under Mono, disposing a visible tray icon shows it again, and its finalizer then keeps the process from ending. So I hide the icon whenever the close is not cancelled, which means setting Visible to e.Cancel. A cancelled close keeps the icon, which is right because the window has only gone to the tray.

NotifyIcon1_MouseClick opens ShortForm with ShowDialog. Under Mono, when the panel hides itself instead of closing, ShowDialog leaves the forms it disabled still disabled. The fix is to record which open forms are enabled before the call and re-enable those afterwards, not to enable every form. If Application.Exit ran during the dialog, only the panel's loop received the quit. By then the main form is disposed, so I clear My.Application.ApplicationContext.MainForm and call Application.Exit again so the outer loop stops. Clearing MainForm probably keeps the context from acting on the disposed form. A test should check that exit from the panel or the tray menu ends the process with no icon left behind, and that the main window stays usable after the panel hides.